The device layer reads the accepted device structure back from unmanaged memory into a local that nothing ever uses. It does this after copying the device in, again before querying status, and again before setting a parameter. Each read-back costs a marshalling pass and leaves dead code and compiler warnings that make the interop paths harder to read. The unused leftovers should go, and every call should behave as it does today.

Right now the constructor copies acceptedDevice into iptrAcceptedDevice with Marshal.StructureToPtr and then calls Marshal.PtrToStructure into device_test. The status query does the same thing before CALLABEX_QueryStatus, and so does ExecuteSetDeviceParameter before CALLABEX_SetDeviceParameter. Nothing reads device_test after that. Each of these reads is probably a debugging leftover: it builds a managed copy, throws it away, and produces an unused-variable warning.

The fix is to delete the three read-backs and leave everything else alone. The native calls already get iptrAcceptedDevice.ToPointer(), so they never depended on the managed copy. Keeping device_test just to inspect in a debugger is not worth the cost on every call. I'll also clear out the same kind of dead locals elsewhere, for example an unused PtrToStringAnsi result, an IntPtr wrapper that is never read, an unused hash code, and an unused profile lookup. I need to leave alone the removals that have side effects. The StringToHGlobalUni call in Main allocates memory and the pointer is never used, so dropping it means one less unfreed allocation. It does not change behaviour. The CurrentDate call should be checked for side effects before I remove it.

One edge case: PtrToStructure can throw on a bad pointer, so a caller might have relied on that early failure. I doubt it, because the native call would hit the same buffer next anyway. For tests, construction, status queries and parameter setting should return the same codes and status values as before, and the build should no longer warn about these unused locals.